Read-only instrument commands that fetch procedures, calibration constants and settings are tagged with an inconsistent mix of command types (Get, Set, Request, Read, ICT_Query). Every such command should carry one uniform type, so that code routing or filtering commands by type treats them consistently.

Right now TGACmdGetProcedureAction passes InstrumentCommandType.Get to its base in both constructors, the one that takes an IMercuryInstrument and the parameterless one. Across the instrument families the same kind of "get procedure" or "get constant" command is tagged differently. The SDT version even says Set, the SA version Request, the DSC query commands ICT_Query, and some SA commands Read. Anything that relies on the command type to tell reads from writes probably gets these wrong. I am moving them all to GetProperty rather than picking one of the existing values, because none of the old values is used consistently enough to serve as the standard.

The change is the same in every command type. The command codes, names and segment factories stay as they are, and so do the TGA setup and signal sections built in the constructors. Both constructors in each class must change together, or the constructor chosen would decide the type. I still need to check whether anything switches on the old values, and whether the remaining ones should be retired. A test should check that every getter reports GetProperty whichever constructor built it.